The EPCompatible class is hard to read. The list constructor takes a parameter with the same name as the EPFlag field, so the body needs `this.` to tell them apart. The ulong? constructor declares a local that hides the ConvertedEPCode field and then copies it across. There are also typos in a region name and a comment ("Initlize", "Consturctor"). Please tidy this up without changing behaviour: both constructors must give the same flags, code set text and converted code list as now. The neighbouring overridable-types class throws with messages built through throwaway locals and could be simplified the same way.

In the constructor that takes a list of names, the parameter is called EPFlag, the same as the field it builds up. The loop reads `EPFlag.Contains(...)` to mean the list and `this.EPFlag = TurnBitOn(this.EPFlag, ...)` to mean the field. That works, but it is easy to misread and easy to break by dropping a `this.`. I'll rename the parameter to EPCodes, since it holds EP code names. Then the field can be used without qualification. It is a positional parameter, so callers should not be affected, though any named-argument call sites still need a look. ConvertedEPCode still points to the caller's list, as before.

The ulong? constructor has the opposite problem. It declares a local `List<String> ConvertedEPCode` that hides the field, fills it, and then assigns it to `this.ConvertedEPCode`. I'll assign a new list straight to the field and add to it. The text also comes from `Convert.ToUInt64(BitFlags)`, and I'll switch that to `BitFlags.Value.ToString("X")`. This step needs care. Convert on a null boxed value quietly gives 0, but `.Value` throws. So I have to make sure this code only runs when a value was passed in. The branch that sets HaveArbitraryBitFlags probably guards on that, and I'll confirm the condition before relying on it. Setting `EPFlag = 0` instead of `(int)0` in initialize changes nothing. The typo fixes in the region name and comment only touch text.

In the overridable-types class, the add and remove paths put their exception messages into a local just to pass it to `throw new Exception`. Inlining the strings keeps the exact wording, "The specified key already exists" and "The specified key does not exist".

A test should check that two matching names set both bits in EPFlag and give a code set of "EP0" followed by each name, and that ConvertedEPCode is the list passed in. It should also check that the ulong? constructor with 0x1F0 gives the single entry "0x1F0" and sets HaveArbitraryBitFlags, and that null still leaves the defaults from initialize.